The GM command that sets the maximum number of concurrent IO loads works, but its handler is confusing to read. The local variable holding the parsed count has a name about async upload thresholds, which has nothing to do with what the command sets. The guide-status list builder also has a redundant cast chain. Both should be tidied so the code says what it does, with no change in behaviour.

The "gm.setiomaxloadingcount" handler strips the command prefix, trims the remainder, and parses it with int.TryParse. If the value is positive, it assigns it to WWWResourceManager.MaxIOLoadingCount and shows a dialog reporting the new IO concurrency. The parsed value lives in a local named maxAsyncUploadThreshold, which reads like a different engine setting and could mislead anyone debugging IO loading. I want to rename it to maxIOLoadingCount so it matches the property it feeds. That touches the declaration, the TryParse out argument, the positivity check, the assignment and the dialog text concatenation. Nothing else uses the local, so the logic and message stay identical.

Further down, the loop over enum names calls Enum.Parse and casts the result to int and then to GuideStatus. Enum.Parse already returns the boxed enum value, so a direct cast to GuideStatus unboxes it and gives the same result. I'm dropping the intermediate int cast and leaving the loop otherwise alone. It still adds an entry once per name, so aliased values still appear more than once, as its comment notes. A quick check should confirm the command still rejects zero, negative and non-numeric input and keeps the old setting. It should also confirm the guide list contents are unchanged.